Exporting the survey evaluation results to DBF always writes one fixed file, kcpj.dbf, in the shared out folder. When two users export at about the same time, one overwrites the other's file, and a user can end up downloading another person's data or hitting a locked file. Each export should produce its own file.

Right now the export handler builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name "kcpj". It converts the result table and then opens UrlBase+"/out/kcpj.dbf" in a new window. Every request shares that one physical path, so concurrent exports race each other. I could vary the file name instead. But the DBase table name is probably tied to the file name the driver creates, and "kcpj" may be what users or downstream tools expect to see. So I'll keep the name and give each export its own subfolder, named with Guid.NewGuid().ToString("N"), which avoids hyphens in the path.

The folder has to exist before DbFileMapDataSet writes into it, so I'll call Directory.CreateDirectory first. The download URL needs the same folder segment so it matches the physical path. One side effect is that these per-request folders pile up under out. Cleaning them up is worth considering separately. A test should check that two back-to-back exports give different URLs and that both files stay intact.